The P07 caja chica tests don't behave like a user. Rows filled in the grid carry a sequence, though a typed row has none until it is saved. The assignment dialog's save button is clicked too early. The tests should follow real usage so save-time behaviour is actually checked.

The grid helper fills the proveedor, monto and description cells and leaves whatever sits in Cells(0), the sequence. A row a user types has no sequence until the form assigns one on save. So the tests may pass even when that assignment is broken. I clear Cells(0) to Nothing in the helper, with a comment saying why. The tests then pin down that saving gives each new row its secuencia and still stores the lines.

The helper that opens a caja and records an assignment of 500 calls PerformClick on the dialog's only button right inside the callback that gets the form. That probably runs before the modal loop of ShowDialog is fully running, so closing and the DialogResult may not act as they do for a real click. Posting the click with f.BeginInvoke runs it from the dialog's own message loop after the callback returns True. The form must already have a handle, which it should, since it is being shown. CajaChica also needs to dispose the dialog after ShowDialog.